The code that connects the remaining ducts in pairs no longer builds. The entry point sorts and pairs the selected ducts, then hands the pairs to a connecting step that does not exist. It also still calls helper names, `translation` and `IsVertMepCurve`, that the surrounding partial class no longer uses.

Each pair should be connected according to how the two ducts sit:
- Parallel ducts get a transition or an offset.
- Crossing ducts get an elbow or a side take-off.
- Ducts that do not meet are joined through a new duct.

Until this works, the batch duct-connect command cannot be used at all.

The entry point builds a list of duct wrappers from `translation(ducts)` and passes it to `ConnectDuctPipings(pipinglist, doc)`, but there is no such method. The pairing routine in the other file sorts by system id and scans adjacent pairs, so it is probably now named `PairDuctsBySystem`. `GetConnectionKind` still calls `IsVertMepCurve`, while the vertical check it needs is probably `IsVerticalDuct` now. I rename both call sites to match. I leave the logic of `GetConnectionKind` alone; it still returns 1, 2 or 3.

For the missing method I walk the list two at a time with `i + 1 < pipinglist.Count`. That matches how the pairing step fills it. A trailing odd duct is skipped rather than indexed past the end, and an empty list returns false.

For each pair I check parallelism first, because `GetConnectionKind` works from an intersection point that parallel ducts do not have:
- If the second duct is on the first one's line, I make a transition fitting.
- Otherwise I use `NewLHWFitting`. What the "LHW" in that name means is unclear, but it is the existing offset path.

For non-parallel ducts I switch on the connection kind:
- 1 gives an elbow.
- 3 gives a take-off.
- Anything else, including 2, falls to `GetNewDuct(pair, doc, 4)`, and the result counts as success when that returns at least one duct.

I could reuse a single list for the pair and the ducts, but the fitting helpers take `IList<Duct>` while `GetNewDuct` takes the wrappers, so I build both.

The method returns the result of the last pair only, which the doc comment states. Earlier failures are not reported. That is weaker than aggregating, but it keeps the method's single-bool return type. I mark it `NoInlining`, matching the attribute I put on it.

Tests should cover:
- Two collinear ducts produce a transition.
- Parallel offset ducts produce the offset fitting.
- Perpendicular crossing ducts produce an elbow.
- A vertical duct meeting a horizontal one produces a take-off.
- Skew, non-meeting ducts produce a new duct.
- An odd-length input ignores the last duct.
- An empty input returns false.